The client cannot represent several states the gateway can now report. A channel that is both digital and analog has no channel type to show in the new Recent History window. There is also no licence-clocked connection kind, and no timeout result for a password change. All three should be recognised and reported correctly.

The shared enums only know UKNOWN, DIGITAL and ANALOG for channel type. The enum holding TURBOVUI_SOLO, TURBOVUI_DISPATCH and GATEWAY_PATCH, probably the client or login kind, stops at GATEWAY_PATCH. The result enum with OLD_PASSWORDS_DONT_MATCH, probably for password changes, stops there too. The new Recent History form shows a channel type label beside the zone and channel pickers, so a mixed-mode channel needs its own value. Without one it would probably fall into UKNOWN or be mislabelled. A password request that gets no answer is currently only reportable as a plain FAILURE.

I am appending DIGITALANDANALOG, LIC_CLOCKED and TIMEOUT at the end of each enum so the existing numeric values stay the same. That matters because these values probably go over the wire as bytes or ints. Reusing or reordering them would break older peers. Switches, text mappings and parsing code for each enum still need a look so the new members get handled. Tests should pin the existing ordinals and check that each new value round-trips and produces its own display text.